The pickup and kill handlers in G_BaseMode keep one-use locals whose only job is to hold a component just added to an object, so that a single method can be called on it or a single property set. Examples are the coin fly-off after a monster kill, the travel movement, and the small and big shields. This noise makes the handlers harder to scan, and it sits alongside similar redundancies elsewhere in the project. The handlers should read more directly and keep exactly the same behaviour: the same components are added, with the same arguments and the same settings.

In the monster-kill path of G_BaseMode, the code creates a gold coin through ScenceInteractObjectManager.Instance.CreatItem. It adds a FlyObjControl to the coin's GameObject, stores it in a local, and on the next line calls FlyCoinMove toward this.pb's transform with 0.1f. The travel pickup does the same with TransformFlyControl and MoveInWorldSpace. The shield branches do it with ShieldControl, setting ControlType to Eat_Shield_Small or Eat_Shield_Big. In each case the local is used exactly once, right after it is assigned. Nothing else reads it.

I plan to chain the call or the assignment straight onto AddComponent<T>(). Order is kept: the component is still added before FlyCoinMove or MoveInWorldSpace runs, and before ControlType is set. The MoveInWorldSpace arguments stay as they are, including the delegate that clears this.invincible. So does the Destroy of the item and the NotifyTaskChanged calls around them. I considered a small helper to add and configure in one go, but these are four unrelated sites with different setup each. Inlining is the plainest choice. Any component whose Awake or OnEnable reads ControlType sees the same ordering as before, because the assignment still comes after AddComponent returns in both forms.

This fits a broader tidy-up. In UI_LoadingStart, a redundant ternary on SoundEnable goes. In ScenceInteractObjectManager, extra parentheses and a throwaway list local go. UI_Main drops an explicit SendCondition delegate construction and extra parentheses. UI_Main also still keeps a powerControl local for its own ShieldControl, and I am leaving that as it is for now. Its comment says assigning TaskCondition replaces earlier subscribers. That stays true with a method-group assignment, since the assignment is unchanged.

There is no new logic to test. A check should confirm that killing a monster still spawns a coin that flies to the player, and that a travel item still moves the player and clears invincible when done. It should also confirm that each shield pickup leaves a ShieldControl with the matching ControlType. The task notifications should still fire as before.